The tests build SOAP requests to the served farm's web services by hand in more than one place, each with its own copy of the same envelope, headers and response reading. The copies are drifting apart. Tests should share one way to call a farm web service and read its reply, so new service tests stay short and consistent.

Today one test class has a private Soap helper that posts to a fixed _vti_bin address. It builds the envelope with the method element in the service namespace, sets SOAPAction to the trimmed namespace plus the method name, and returns the response text. A provisioning test writes its own HttpWebRequest to WBAdministration.asmx, under _layouts/15 rather than _vti_bin. Its envelope has no XML declaration, and it hardcodes the SOAPAction. It also never disposes the reader it reads through. The logic is otherwise the same in both; the URL differs too.

So I will put one internal static Soap on ServedFarm that takes the full URL, the namespace, the method and the raw parameter XML. Taking the whole URL, not a service name under _vti_bin, is what lets the _layouts endpoint use it. The private helper stays as a thin wrapper that adds the _vti_bin prefix, so its callers are untouched. The provisioning test calls the shared helper directly and can drop its System.Net using. The SOAPAction that the trim produces for the wbadministrationinterface namespace matches the one it hardcodes now. The existing assertions are the check: the escaped provisioned comment still appears in the workflow definition.